The scene builder's helper for creating a plain, component-less game object doesn't work reliably. It goes through the path that attaches a component, asking for a second Transform. We want plain objects created cleanly, with the same active-state and parent options as component objects.

Right now `Make` calls `Add<Transform>` and then takes `.gameObject` from the result. `Add<T>` builds a new GameObject, sets its active state and parent, and then calls `AddComponent<T>`. Every GameObject already has a Transform, so asking Unity for another one most likely fails and returns null, which means `.gameObject` throws. `Make` also can't pass a parent, although `Add<T>` accepts one.

I'll reverse the dependency. `Make` becomes the base step: it creates the object, applies `active` and `parent`, and returns the GameObject. `Add<T>` then calls `Make` and attaches its component. Special-casing Transform inside `Add<T>` would also work, but it's awkward, and putting the plain creation step underneath is simpler. Since `parent` defaults to null on `Make`, existing callers keep working. The places that call `Make` still need a look to confirm nothing relied on a workaround. A test should check that `Make` returns a non-null object with the requested name, active state and parent, and that `Add<T>` still returns the component on a correctly set-up object.